UI tests that open MDI windows misbehave under Mono. Every call to the test helper's Run starts a fresh STA thread. Mono's WinForms serves MDI windows only on the first thread that ever used WinForms, so tests after the first one fail or hang. Every UI test body should run reliably under Mono, whatever the test order.

Right now Ui.Run builds a new STA Thread for each body, starts it and waits on thread.Join(timeoutMs). The form is disposed in a finally block, and an error from the body is captured to be handled after the wait. Under Mono only the first thread that touched WinForms gets working MDI support, so any later test on a new thread breaks. The fix is to keep that first thread for good. I create one STA background thread lazily, guarded by a lock so that concurrent callers do not each start one. It drains a BlockingCollection of Actions through GetConsumingEnumerable. Run enqueues a wrapper and blocks on a ManualResetEvent instead of Join.

The event has to be set at the very end of the existing finally block, after form.Dispose(), so the caller never resumes while the form still exists and the error is already recorded. If a body passes the timeout, the caller still gets the TimeoutException with the same message. The shared thread is still stuck, though, so later bodies queue up behind it. I accept that. Making the thread a background thread keeps it from holding the test process open. A test should run two MDI-opening bodies one after the other and check that both finish and that exceptions still reach the caller.